The leaderboard screen code is hard to follow. In the routine that highlights the selected tab buttons, the six buttons are held in locals named btn1 through btn6, so a reader cannot tell which is the 1-wicket, 3-wicket, 5-wicket, daily, all-time or career button without counting child indices. The career-only highlight routine has the same problem. The integer passed into the highlight routine and the public wicket-wise leaderboard setter is called "num", though it is always a wicket count. Please give these descriptive names so future fixes to tab highlighting are less error-prone. Behaviour must stay exactly the same.

Right now SwapImage takes an Image array and an int named num. It fetches children 5 through 10 of buttonsParent into btn1…btn6 and resets each sprite to its "original" version: _1WicketOriginalSprite, _3WicketOriginalSprite, _5WicketOriginalSprite, _dailyOriginalSprite, _alltimeOriginalSprite, _careerOriginalSprite. It then applies the selected sprite depending on lb_type (0 is daily, 1 is all-time, 2 does nothing in that branch) and on num being 1, 3 or 5. SwapImagesForCareer repeats the child 8–10 lookup as btn4–btn6 and finally marks the career button selected. SetWicketWiseLeaderboard(int num) stores num into selectedWicket, branches on 1/3/5, and calls m_GetLeaderBoard(num) when the matching data list is empty and lb_type is not 2.

The problem is readability, not behaviour. The sprite assignments already show what each button is: child 5 is the 1-wicket button, 6 is 3-wicket, 7 is 5-wicket, 8 is daily, 9 is all-time, 10 is career. The local names hide that mapping, and btn4–btn6 in SwapImagesForCareer don't even start at 1, which makes it look as though they refer to different objects. Since "num" is only ever compared against 1, 3 and 5, assigned to selectedWicket and passed to m_GetLeaderBoard, "wickets" describes it accurately.

I'm only renaming locals and parameters. I could replace the repeated GetChild(n) calls with cached fields or named index constants, or fold the 1/3/5 branches into a lookup. That would change structure and risk subtle differences, for example in when GetComponent runs relative to hierarchy changes, so I'll leave it alone. The Text colour lines still use raw GetChild indices. I won't touch them, because giving them names would mean adding new locals and go beyond a pure rename.

SetWicketWiseLeaderboard is public, so callers could matter. C# callers passing positional arguments are unaffected by a parameter rename, and Unity UI button OnClick bindings reference the method by name and argument value, not parameter name, so those serialized bindings should still resolve. Any call using a named argument like num: would break. I should search the project for "num:" near this method to be sure; probably there are none. SwapImage is private, and its only visible callers pass positional 1, 3 and 5.

Within each method, the new names must replace every use consistently. Any leftover "num" or "btnN" would fail to compile rather than silently misbehave, which makes this rename easy to verify. The existing-value sprite logic, the lb_type branches (including the empty lb_type == 2 branch) and the GetChild indices all stay exactly as they are.

There's no behaviour to pin down beyond what existed. A sanity check is that the project compiles and that clicking each wicket tab under daily and all-time still highlights the right button and text colour. The career tab should still select only the career sprite, and an empty wicket list should still trigger m_GetLeaderBoard with the same wicket count. If there are play-mode tests around the leaderboard, they should pass unchanged.